In the GDI+ standard renderer, areas filled with a WPF brush appear as flat grey blocks when a pattern falls back to a solid brush, while tiled pattern brushes are skipped. WPF brush fills should never be painted on this path, so output is consistent.

Right now the FillRectangle overload that takes a System.Windows.Media.Brush checks for a SolidColorBrush. If it finds one, it converts the colour with ColorExtensions.ToRuntimePresentationColor and forwards to the colour-based FillRectangle, which fills on _context. Any other brush, such as a tiled pattern brush, is silently ignored. The doc comment admits what this means: a pattern reaching this path as a solid brush is painted as flat grey. Because only one kind of WPF brush is half-supported, the GDI+ output both looks wrong and is inconsistent.

I'll make the overload an empty method and drop its comment. WPF brushes then belong entirely to the WPF side. I keep the method itself because callers probably still expect it, likely through an interface. I considered detecting the grey pattern fallback and skipping only that, but there is nothing reliable to tell it apart from a genuine solid fill. I still need to check whether ToRuntimePresentationColor becomes unused, and whether any caller counted on solid WPF brushes being filled. A test should confirm that passing either a SolidColorBrush or a tiled brush never reaches _context.FillRectangle, while the colour-based overload still fills as before.